When a command's output contains an error line such as Error"Short text"("Long text"), the captured command name holds the entire line instead of just the error command name. Code that reads the command part should get only the name, while the short and long messages are still captured.

Right now FindErrorCommandInComandOutputRegex opens the named group Command before ErrorCommandName but only closes it at the very end, just before the $ anchor. So the Command group swallows everything: the name, the quoted short message and the parenthesised long message. Anything that reads the group through ErrorCommandMatchGroupsIndex gets the whole line rather than the command name. The ShortMessage and LongMessage groups are nested inside it and still capture correctly, so only Command is wrong.

The fix is to close Command right after the inner group around ErrorCommandName, and drop the extra closing parenthesis at the end so the groups stay balanced. The literal \( and \) around the long message and the ^ and $ anchors stay as they are, so the set of lines that match does not change. Only what Command captures changes. I still need to look at the code that consumes the Command group, in case it worked around the full-line value. A test should run the documented example line and check that Command equals ErrorCommandName and that both messages are captured. It should also check an empty long message, which the pattern allows, and that an empty short message does not match.